The spacing between stacked side buttons in the menus is hard-coded as the literal 0.125 vertically, and in the options menu as 0.26 horizontally, repeated across several menu states: garage, race info, options and probably others. To adjust the side-button layout today, someone has to find and edit every copy by hand, and it is easy to miss one and leave the menus misaligned. I want one shared default for the vertical spacing and one for the horizontal step. Every menu should then lay out its side buttons from those same values and stay consistent when they change.

In the garage menu, the Undo (TextsDB 150) and Buy (TextsDB 151) side buttons sit one row below the back button. That row is computed as butYPos - 0.125f. The same literal is repeated in each case of the upgradeBuyState switch: NotPossible, NotEnoughMoney and EnoughMoney. The race info menu steps buttonY down by 0.125f. The options menu steps currentY and infoStartY by 0.125f and shifts currentX by 0.26f, sometimes scaled by regionSwitchJump. Nothing ties these numbers together. They are magic values that only happen to match.

My plan is to give MenuBase two named constants, c_SideButtonDefaultHeightSpacing and c_SideButtonDefaultWidthChange, next to the SideButton type that uses them. Then I replace every literal with the matching constant. I considered keeping a local constant in each state, but that would still let the menus drift apart, so MenuBase is the better home. In the garage file only the vertical spacing appears, so only the height constant is used there. The back button at butYPos and the other arguments stay as they are: text size, enabled and disabled flags, and the guiBuy sound. Expressions like regionSwitchJump * spacing keep their multiplier so the relative layout holds. The constants must equal 0.125f and 0.26f exactly, or every menu shifts. I also need to search the remaining menu states for stray 0.125f or 0.26f literals that mean the same spacing. I must leave alone any that happen to share the value but mean something else.

Behaviour should not change. A check worth pinning down is that the constants equal the old literals. A second is that the side-button Y positions in the garage for each upgradeBuyState, and the X and Y positions in the options menu, come out the same as before.